The lobby menu view refers to several GameMain members by names that no longer match the shared input and state API the other panels use. Its hover clearing, scene check, and press, hold and release pointer flags use stale names, so the view is out of step with the shop and clan panels and probably does not build against the current GameMain. The lobby menu should use the same GameMain names as the other panels, with its scrolling, dragging, inertia and claim behaviour unchanged, so every panel reads one vocabulary for pointer and overlay state.

The lobby menu view does three things that depend on GameMain. At the end of its sync step it clears a per-frame slot, currently written as `GameMain.HoveredItem = null`. At the top of input handling it bails out, cancelling any drag and zeroing `listVelocity` and `detailVelocity`, when a dialog, a toast or a scene overlay is up. That scene check currently reads `GameMain.Scene.IsTransitioning`. The drag state machine then runs on pointer flags named `PointerJustPressed`, `PointerHeld` and `PointerReleased`. A press over the list area or `DetailRect` starts a drag and consumes the press by setting the flag to false. Held or released frames apply the delta through `ApplyDrag`. A release ends the drag, and there is a fallback that drops the drag if neither the held nor the released flag is set. The claim path and the final cleanup call `ResetTouchState` only when the pointer is not held.

The trouble is naming, not logic. The shop window and clan panel each spell the same concepts differently: `TouchBegan`, `TouchHeld`, `TouchEnded` in one; `TouchStarted`, `IsTouching`, `TouchReleased` in the other. The shared names are `IsTouched`, `IsPointerDown`, `IsPointerReleased`, `Scene.IsOpen`, `ActiveDialog` and `SubMenu`. This view uses `ActiveDialog` already but nothing else from that set, so it is the odd one out. It probably fails to compile once GameMain only exposes the shared names.

I'll map each stale name onto its counterpart and keep every condition, comparison and constant as it is. That means the 6f drag-distance threshold, the 0.12f fling window, the 0.05f delta-time clamp and the ±1800f velocity clamp all stay. The press flag becomes `IsTouched`, and it is still set to false after starting a drag so nothing later in the frame treats it as a tap. Held becomes `IsPointerDown` and released becomes `IsPointerReleased` in all five places: the drag-apply test, the release test, the fallback cancel, and both `ResetTouchState` guards. The scene test becomes `IsOpen`. I considered adding thin aliases on GameMain under the old names instead. That would leave three vocabularies alive across panels, and other panels are being moved onto the shared names anyway, so renaming at the call sites is the cleaner option.

The sync-time clear needs more thought than the rest. `HoveredItem` becomes `SubMenu`, the same target the shop window (from `PendingAction`) and clan panel (from `HoveredTooltip`) now clear. I should confirm that clearing `SubMenu` on every sync is what this view needs. If `SubMenu` is something the lobby menu itself opens, clearing it every frame could close it immediately. The other panels clear it unconditionally or only when they are the main menu, so that still needs a look here. The scene check also still dereferences `GameMain.Scene` without a null test, unlike the shop and clan panels. I'm keeping that expression shape, and whether `Scene` can be null at this point needs checking separately.

Beyond this file, any remaining references to the old names elsewhere in the project have to move too, or the build stays broken. A project-wide search for `PointerJustPressed`, `PointerHeld`, `PointerReleased`, `HoveredItem` and `IsTransitioning` will show what is left.

A test should cover the drag lifecycle on the lobby list. A press inside the list starts a drag and consumes the press. Held frames scroll by the pointer delta. A release after a short, quick move keeps velocity, while a release after a pause or under the distance threshold zeroes it. Losing both held and released cancels the drag. With a dialog, toast or open scene, input is ignored and velocities are zero. After input, touch state resets only when the pointer is no longer down.